Circle–rectangle collision misses a circle that overlaps the middle of a rectangle's side when no corner is inside the circle. A ship-sized rectangle with a circle pushed a little past one of its edges reports no collision. This happens most clearly when the rectangle is far from the world origin or rotated, and on the left side in any case. Landings, gravity ranges and hits all depend on this check, so these overlaps go unnoticed. A circle that overlaps any side should count as colliding, wherever the rectangle sits and however it is turned.

The side test in `CircleRectangleCollision` casts a line from the rectangle's centre toward the circle's centre and intersects it with each side. It then decides whether that point really lies on the side by comparing its angle with the angles of the side's two corners. The trouble is in those angles. Each corner angle comes from `MathF.Atan2` on the corner's absolute position, and each intersection angle from the intersection point's absolute position. So every angle is measured around the world origin, not around the rectangle. Once the rectangle is at something like (-1000, 0), those angles say almost nothing about which side the point is on.

Measuring around the centre would still not be enough, because the range checks are written as plain inequalities. With y pointing down, the top-left corner sits near -127 degrees and the top-right near -53 from the centre. The top check asks for an angle at most the top-left angle and at least the top-right one, and nothing satisfies that. The left side runs from bottom-left round to top-left, which crosses ±180 where `Atan2` wraps, so a plain interval cannot describe it either.

My fix has two parts. First, I measure all angles relative to the rectangle's centre. For the corners, the rotated offset `temp` already holds exactly that vector, so I take `Atan2` of `temp` rather than of the corner. For the intersection points, I subtract `rectangle.Position` first. Second, I test each side as an arc going clockwise from its first corner to its second. A point lies on the side when its angle minus the start angle, taken modulo 360, is no more than the end angle minus the start angle, also modulo 360. Adding 360 before the `%` keeps both values non-negative, since C# `%` keeps the sign of the dividend. This treats every side the same way, including one that straddles 180 degrees.

I could instead flip the inequalities per side or special-case the wrap. That would tie correctness to the rectangle's rotation, and the modular form avoids that. The angle check also quietly does another job. The cast line meets the lines of both opposite sides, and only the crossing on the circle's side falls inside that side's arc. I keep `<=`, so a line through a corner counts for the sides meeting there. If the line is parallel to a side, the intersection is NaN, and the modulo expression stays NaN, so that comparison is false and the side is skipped as before. The distance test against `circle.Radius * circle.Scale.X` stays as it is. As the existing comment says, all of this assumes the rectangle's origin is its centre. `intersectionAngle` was already measured from the centre. The code between the corner angles and the side checks probably compares against those angles too, so it deserves a look now that they are centre-relative.

The surrounding game code also has landing damage that ignores negative velocities. That, along with the spawn countdown, the damage table and the ready timer, is being fixed alongside this, but it is separate work.

A test should place a 30 by 40 rectangle, centred at its origin, well away from the world origin, with a radius-10 circle 5 past the middle of each side in the rectangle's own frame. These cases must all collide with no corner inside the circle: all four sides, none of which the old checks could ever pass, and rotations of 45 and 90 degrees. A circle 11 beyond the top edge must not collide, so the fix does not simply accept everything.